The dialog classes derived from MonoDialogBase, starting with the single-button dialog, mark their Init overloads as overrides. MonoDialogBase probably has no matching virtual members, so these declarations keep the project from compiling. The dialogs need to build again with the same behaviour: same texts, same default button text, same callbacks. Subclasses must still be able to override these Init methods where they need to.

The Init overloads on MonoGeneralSingleButtonDialog are declared override. There are int-id and string forms with and without an explicit button. The short int form forwards to the longer one with button text id 10006. The short string form looks up text 10006 and passes an empty warning. Most dialogs have their own Init parameter lists, and few line up across dialogs. So there is probably no base member in MonoDialogBase for these to override. The same pattern shows up in MonoGeneralDoubleButtonDialog, MonoGeneralDoubleButtonDialog2, MonoGeneralDoubleButtonDialogV3, MonoExpandPackDialog, MonoErrorDialog, MonoDailyBonusDialog and MonoInfiniteLevelFailedDialog, so I fix them all together.

One option is to add matching virtual Init overloads to MonoDialogBase. That would fill the base class with a dozen unrelated signatures that only one or two subclasses each use. Making the methods plain non-virtual would stop any further subclass from overriding them. Declaring each one virtual where it is defined keeps override possible and touches only the dialogs. I also bring the CompilerGenerated namespace into scope, probably for a type the file uses elsewhere. Any caller that expects to reach Init through a MonoDialogBase reference would break, so call sites still need a look. The bodies stay as they are. A test should check that the code compiles, and that the short int overload shows button text id 10006 and stores the callback.